The real-time monitor window does not work reliably today. Picking channels, starting monitoring, recording, reopening a recording and exporting curve data should all work end to end. The curves must follow what the drive reports, and the window's chart type references must still compile against the reworked monitor engine.

The designer code creates and declares the chart with the fully qualified name ZedGraph.ZedGraphControl. Inside namespace ServoWaveformCurve.RealtimeMonitor, a qualified ZedGraph prefix is resolved against the enclosing namespaces first. As the monitor engine grows in this namespace (RtMonitor now sits here with its own using for ZedGraph), I want the designer's field and constructor call to name the control without the prefix, as that using allows. So I drop the prefix in both places and keep them consistent with each other. That relies on the designer file resolving ZedGraphControl through a using directive, which I still need to confirm at the top of the file. The mouse-up handler in the code-behind goes the other way and becomes fully qualified. I need to check that both halves resolve to the same type, or the event wiring will not compile.

Nothing else in the designer changes. The real fixes are in the code-behind: the inverted IsExistParam check, skipping "0" and "0000" channels, the null bauRate lookup, resetting _tickStart per recording, and choosing the slave axis. The test should find zedGraphControl1 by name as a ZedGraph.ZedGraphControl. It should also check that the speed curve holds about 300 rpm and that recording, reopening and CSV export keep the same points.